ChoiceWithGrid fails when it is given fewer than three choices. With one or two choices it indexes past the end of the list and throws, and an empty list is not guarded either. Callers need a choice dialog with a table that works for one or two options, with buttons that have no choice not shown.

Today ChoiceWithGrid opens the dialog whenever the choice list has fewer than four entries. It then sets btnYes, btnOk and btnNo from choices[0], [1] and [2] unconditionally. A one- or two-item list therefore throws an index error before the dialog appears. An empty list gets into the same branch and fails on choices[0]. The fix is to require at least one choice for this branch. The button texts past the end should come from ElementAtOrDefault rather than direct indexing, and each of btnOk and btnNo is visible only when its choice exists. I could pad the list with empty strings instead, but that would leave blank, clickable buttons returning meaningless indexes. Hiding them keeps the existing button-to-index mapping intact.

The summary comment should mention that extra buttons are hidden. A test should call ChoiceWithGrid with two choices and a grid and assert that btnNo is not visible. It should also check that the first two buttons still return 0 and 1.